The SQL-building methods in the game-entry database layer wrap every reference to another table in an explicit `(TableIntf)` cast just to read its `TableName` or `ID.FieldName`. This happens for Operator, Nation, Delegation, MemberType and Event, and it repeats in every join and subquery. The result is long and hard to read, and it hides type mistakes until run time. The same pattern appears across several entity classes in this namespace. I want these references written directly, with no casts. The generated SQL text must stay exactly the same.

Each query builder here assembles one SQL string by concatenation. This covers the plain command text, the by-game variant, and the wrappers that join against `EventGrant` and `DelegationGrant` and optionally filter on `State`. Each time a foreign table appears, the code writes something like `((TableIntf)SecurityIntf.Operator).TableName` or `((TableIntf)FoundationIntf.Nation).ID.FieldName`. Column references on the same objects, such as `SecurityIntf.Operator.Name.FieldName` and `GameManageIntf.Event.GameID.FieldName`, are already read without a cast. The inconsistency is the cast alone: the query's meaning does not depend on it.

The casts add noise to every join line. They also force the reader to check that each static table object really is a `TableIntf`. An explicit cast tells the compiler to trust us, so a wrong object would only surface at run time. If `TableName` and `ID` can be reached straight off these members, the compiler checks the access, and the SQL reads the way it is meant to read. I am probably relying on the declared types of `SecurityIntf.Operator`, `FoundationIntf.Nation`, `FoundationIntf.MemberType`, `GameManageIntf.Delegation` and `GameManageIntf.Event` exposing those two members publicly. I still need to confirm that before compiling. If any of them implement them explicitly, dropping the cast will not compile.

I am choosing to drop the casts rather than keep them, or hoist them into local variables holding the cast objects. Locals would shorten the lines, but they would still carry the casts. They would also split each query across extra statements in methods that are otherwise single return expressions. Writing the member access directly keeps each method a single expression. It also matches how the neighbouring column references already look.

The output must be byte-for-byte identical. Only the C# expression that produces each table name or ID column changes. The literal fragments, aliases `a` through `f`, spacing, the `order by` on `Code`, the `GameID = AGameID` filter, and the `State` comparison all stay as they are. Two references spell out `GameManage.Database.GameManageIntf.Event` while others use `GameManageIntf.Event`. Both should resolve to the same object, and I keep each spelling as it stands rather than tidy it in passing. In the grant wrappers, alias `b` is the `EventGrant` subquery and alias `c` is the `DelegationGrant` subquery. Their join columns are named after `Event.ID` and `Delegation.ID`, and that naming must not shift.

The same cast pattern runs through the other entity classes in this namespace. Those include the ones with verbatim-string queries, the ones joining `Synelix.Database.SecurityIntf.District` for county names, and the one pulling `EventItem` and `AgeGroup`. They should be converted in the same pass so the layer stays consistent. A few of them use fully qualified names such as `Province.CYSAVEX.GameManage.Database.GameManageIntf.Delegation`. Those qualifiers stay; only the cast goes. After the sweep, a `TableIntf` import may become unused in some files. That still needs a look rather than a blind removal.

A test should capture the command text from each builder before the change and compare it after. That covers `GetCommandText`, `GetCommandText_ByGameID`, and both grant-filtered variants with and without a state. Exact string equality is the right check, since any difference in a table name or ID column would silently break the joins. A smoke run of one query per entity against a real schema would further confirm that the table and key names still resolve.